When a mate constraint joins a part's work point to a work point that belongs to the assembly itself, entering the motion session goes wrong. The ground-side marker should sit at the work point, and right-clicking it should give a usable menu instead of failing on a missing occurrence.

In ProcessMateWorkpointWorkpoint the first joint identifier is set to "Workaxis", even though both entities are work points. Later code probably uses that identifier to pick the entity handling, so entity one gets treated as an axis. I am correcting it to "Workpoint". In the context-menu code, the trace-settings button is added when current_markerClass.Occurrence is not grounded. For a marker on an assembly-level work point there is no occurrence, so reading Grounded fails. I am guarding that check with IsOccurrenceNil, which means such markers get no trace-settings entry. That matches the fact that they are ground.

Other code has to change with this. The marker transform must cope with a null occurrence class and still be placed at the point. A work plane whose normal lies along no axis must get unit-length marker axes. Deactivate must also handle an add-in that never loaded. A test should check that the grounded marker lands at (5, 0, 0) and that its menu reads Show Marker, Show Plot, Delete Plot.